Engine tests all run in one process, so static fields in the game's code keep whatever values an earlier test left them with. The outcome of a test can therefore depend on which tests ran before it. Each test, and each restart within a test, should start from freshly initialised game statics, the way a new game process would.

At the moment the base test class's constructor creates the data folder, sets Headless.DataPath, calls Headless.Reset() and wires Headless.Output to the log. Restart() also does nothing beyond Headless.Reset(). That resets the headless engine but not the game's own static state. Any caches, counters or singletons held in static fields of types in GameManager's assembly carry over from one test to the next, and also across a restart within a single test. A real restart would begin in a fresh process, so tests here pass or fail for reasons a player would never hit.

I plan to have the constructor call Restart(), so both entry points share one reset path, and to make Restart() re-invoke the type initializers across GameManager's assembly through reflection. Clearing fields one by one would miss statics added later. I skip types with open generic parameters and types that have no static constructor. I also skip any type that declares a static readonly field, because code compiled against those fields may still hold the old values. A test should check that a mutated static in a game type goes back to its initial value after Restart() and in the next test.